In the gacha animation view model, the code that builds the combined reward list uses local names like temp1, temp2, temp3 and temp7. These names say nothing about what each list holds, so the setup is hard to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

In GachaAniViewModel there are two branches. Each converts typed reward lists into List<object> and appends them to listCombine. The first branch wraps listMonster as temp7. The else branch wraps listMonster, listSkill and listMaterial as temp1, temp2 and temp3, then adds them in that order. The numbering is unclear and hides which list is which. That makes it easy to mix up the append order, and the order probably matters for how the animation walks listCombine.

I'll rename each temporary after its source: monsterObjects, skillObjects and materialObjects. The two branches are separate scopes, so reusing monsterObjects in both is fine. This is a pure rename. The ConvertAll calls, the AddRange order (monsters, then skills, then materials) and the handling of args stay untouched. Inlining the conversions straight into AddRange would also work, but keeping named locals is the smaller change and easier to review. No other code should depend on these locals. A test only needs to confirm listCombine's contents and order are unchanged for both branches.